Across the parsers, errors with no position in the message are built with a bare -1 index in many places. The meaning is repeated in comments and is easy to get wrong. We want one shared, named value for "no index", used everywhere these errors are created.

Right now this SECN2 rule reports each missing surface height with a new ErrorInfo whose index is a literal -1. A comment explains that missing heights have no text to point at. The same magic number appears in the Gamet common rules, the Gamet base decoder, AerodromeWarnings, WindShiftWarnings, and the two-argument ErrorInfo constructor itself. Nothing ties these call sites together. A reader has to know the convention, and any later change to the sentinel would mean hunting down every literal.

I am taking the shared constant from AbstractParser.Utils, Constants.WithoutIndex, and pulling in that namespace here as the other files do. I am not adding a separate overload without an index, because some call sites pass explicit text and some throw ParserStopException, and a constant fits all of them with the least churn. The value should stay -1 so behaviour does not change. The comment here and the XML doc on ErrorInfo still say -1, so they probably need updating to name the constant. A test should confirm that a missing surface height still yields an error with an empty text, index -1, and the expected code.